In individual search, every camera has its own tracker, and the user can place each one at a different time. Pressing Play then ignores those separate positions. All views play from the single playback position, which is the time of the last search, so the cameras jump together. Play should instead start each view from its own camera's tracker and advance every view from there at the same speed. The offsets between views should hold while playback runs. This matters because comparing cameras at different moments is the whole point of individual search.

Today the playback state holds one Position. When a search request comes in, I store search.begin_position as that position and set ChannelMask to channel_mask whenever the mask is non-zero. The playback tick copies the position under the lock and calls SendPlaybackFrames. That method works out a single DateTime with TimeOf(_position) and, for every view in the mask, sends the recorded frame at that moment. So one tracker's search moves every view to its time, and Play then advances all of them from that one moment. Whatever the individual trackers said is lost.

The smallest model that fits is to keep Position as the shared clock and give each view its own offset from it, in an array of 64 to match the ulong mask bits. When a search arrives, views in the mask go to the requested time, so their offset becomes 0. Every other view keeps its absolute time, so its offset grows by the old Position minus the new begin_position. After that, Position is set to begin_position. A new Playback object has to start with Position equal to begin_position; otherwise the first adjustment would use a stale zero position and give nonsense offsets. I considered keeping a full position per view and stepping each one separately. That would copy the speed and direction logic for every view, whereas offsets leave the existing stepping alone.

On the sending side, the tick clones the offsets inside the lock, the same way it snapshots the position and mask, and passes them in. SendPlaybackFrames then computes `at` per view as position plus offset. The offsets parameter is optional and defaults to null, so other callers keep the old behaviour with zero offset. I still need to check that those callers really want the shared time. The IsRecorded check now uses the per-view time, which is correct: a view whose tracker falls outside the recording should be skipped.

A test should give two cameras their own trackers a few minutes apart, confirm the second one shows its tracker time, then press Play. It should then check that each view's last frame time moves forward from its own tracker within a small window, rather than both following one tracker.